When the test rigs (ATE, docking station, multimeter) are registered before any robot, using them fails because looking up API message ids assumes a robot is already registered. Rigs should be found and usable on their own, before a robot exists, so rig-only setups work.

Get_api_message_id_value and Get_api_message_id find the message id enum through Devices[device_type.GetHashCode()], then its type's FullName plus "+ApiMessageId". The device type defaults to Robot. The rigs run RobotAPI code that probably calls these with that default. With no robot registered, that Devices slot is null, so the lookup throws before any packet is built. Passing the right device type through every caller would touch many call sites. All 0xAA-framed devices number their messages alike, so I will fall back to the first registered RobotAPI device when the requested slot is empty. I will also index with (int)device_type, matching the rest of Manager. If no RobotAPI device is registered at all, First still throws.

The rig path has other ties to the robot. A rig that answers the connection test must not become Robot_api. RobotAPI should send and reconnect through its own Communication_device and Device_type, not through Manager.Robot_api. The outgoing queue's static list must become per-instance. A test should register the three rigs on serial pairs with Robot_api null. It should check that they are found and switched, and that they report their state, before and after a robot is added.